This ROV controller settings file pulls in several namespaces it no longer uses: the AutoForm attributes, the DBIO settings, and the simulator's manipulator tools. The file should depend only on what it actually uses, so it stays decoupled from those areas while surrounding code is reorganised.

The file opens with a long list of using directives. Besides the static imports of SelroNor.AutoControl and SelroNor.AutoForm, it imports SelroNor.AutoForm.Attributes, Alvetro.DBIO.Settings and NaviModel.ROV_Protocols.ROV_Simulator.ROV_Tools.SingleRovTools.Manipulator. As far as I can tell, nothing in the file still needs those three. They tie the settings code to the database layer and to manipulator simulation for no reason, and they get in the way if those namespaces move or shrink. I don't want to add fully qualified names elsewhere. Dropping the directives is the smallest fix, and the static AutoControl and AutoForm imports and the other directives stay as they are.

Before dropping them I have to check the whole file for anything that resolves only through these namespaces. The main risks are an attribute written in square brackets, which would come from the Attributes namespace, an extension method, and a manipulator type used in a signature. Any of these would break the build or bind to something else. No behaviour should change, so the check is a clean compile with the existing tests still passing.